Column types in the table definitions are declared three different ways. Some files use constants on DataField, such as DataField.STRING. Some use a DataTypes enum from CYREVIA.Framework.DataModel. Others use DataSourceType constants. Every DataField should be declared with one shared column-type vocabulary, so readers and tooling see a single convention. Each column must keep its current meaning: LOC_REGDATE stays text and LOC_CODE stays a string key.

This table definition builds every DataField with DataField.STRING. That covers LOC_CODE, LOC_DESC, LOC_STATUS, LOC_REGDATE and LOC_REGUSER. Other definitions pass DataTypes.String or DataSourceType.STRING to the same constructor. I am standardising on the DataFieldType enum, and the sibling files are moving to it too: String, Number, Date, Integer and DateTime. I could make DataField.STRING an alias, but that would keep a second spelling alive. Converting each call site leaves one clear type argument. The mapping is one to one, STRING to String. Every column here keeps the same logical type, so any change in binding could only come from how the constructor handles the enum. That still needs a look.

LOC_REGDATE is the edge case. It is deliberately a string, unlike the DATE-typed REGDATE columns elsewhere. It must become DataFieldType.String, not Date, and its doc comment has to name the new spelling. LOC_CODE stays String because keys compare as text. The rest of this file, and any files not yet converted, still need checking for leftover DataField.STRING/NUMBER/DATE uses. Once nothing references the old constants, they can probably be retired. A test should assert that each field's type is unchanged after the rename, LOC_REGDATE included.